Saving the question bank loses each question's full-version resource, so after a save and reload, audio questions no longer point to their full track. Banks with gaps are also fragile. A category without question collections, a question without answers, or a MultipleText collection without questions can break loading or saving. Saving should keep full versions and leave out empty categories and answerless questions. It should keep a collection that has no questions.

When the domain writes a question to JSON, it adds Resource if that is set, but it never writes resourceFullVersion, so that field is lost on every save. The fix that matches the existing style is to add Fields.ResourceFullVersion whenever it is not an empty string, in the same way Resource is handled. I also expect null to show up where the bank has holes. SaveAnswers gets question.answers with no null check, so an answerless question has to be guarded there and then skipped. In LoadCategories, a category whose questionCollections comes back null only logs an error and keeps the null. I would rather give it an empty list so later code can iterate it. It still needs a look whether the save path then drops that category because nothing in it saves. When LoadQuestionsFor returns null, the MultipleText twin-question generation probably runs over it, so I will require questions to be non-null before building twins.

The test loads an inline bank with three problems in it: category A with no collections, a question E with an empty answer list, and a MultipleText collection t with no questions. It then triggers a save through a SaveTesting object and reads PlayerPrefs "PlayerDataStore". It should check that only one category remains, that both collections survive, and that the single remaining question still has ResourceFullVersion "f".